The default Braverex robot, the AGV and the menu robot each build their body, wheel drive, pan-tilt head and LED strip with long hand-written setup blocks. These blocks are nearly the same but have already started to drift: one sets gains that another leaves out, and one puts the pan-tilt controller on a different object. Any tuning has to be copied by hand into every builder. I want each robot's shared parts built in one place so the robots stay consistent. Each robot should keep its own sizes, masses and gains, and still be assembled the way it is today.

Right now DefaultRobot and AgvRobot each build their root by hand. Each makes an inactive object tagged BraverexAgent, adds BraverexFramework with its RobotType and an empty modulesConfig, and adds the three remote control modules. Each then adds a gravity-free Rigidbody and a BoxCollider on OwnCollidersLayer, plus a "body" renderer at the collider's centre. Both then build the same two-wheel drive: a WheelColliderController under PID and a WheelNonPhysicsController with a WheelBodyExtension and BodySlider behind the axle. Besides the default robot's explicit Kd and per-wheel gains, the differences are the numbers: mass, collider box, half track, wheel radius, Kp, Ki, MaxTorque and support position. The menu robot in the other builder repeats the head and LED code almost line for line. There are even two Wheel overloads: one uses WheelRadius implicitly, and the other takes a radius "as the AGV has".

I'll split this into three private helpers: a root-and-body builder, a drive builder, and the single radius-taking Wheel. The drive helper takes halfTrack, radius, kp, ki, maxTorque and supportZ. RealisticTurnFactor is then 2 × halfTrack. That reproduces 0.14 for the default robot and 0.3 for the AGV, so the comment about the wheel distance becomes a rule instead of a magic number. The support objects go at radius/3 above the ground. For the default robot that should match today's 0.01, assuming WheelRadius is 0.03, which I still need to confirm. For the AGV it moves from 0.02 to about 0.017. That is a small shift in a support point that I need to check still sits sensibly under the body. The other option was to pass the support height explicitly. I'm not doing that because it adds one more free number per robot.

The drive also makes the gains uniform. The default robot currently sets Kd to 0 explicitly and copies Kp, Ki and MaxTorque into each WheelControl. The AGV does neither. After the change, neither robot does. I still need to look at WheelColliderController to see whether the per-wheel fields are read when the controller-level gains are set, and whether Kd already defaults to 0. If either matters, the default robot's drive would change, and the helper should set those values for both robots.

The head and LEDs become public helpers so the menu builder can call them through Prefabs. The two robots put PanTiltController on different objects: the default robot on "head", and the menu robot on its root, where MenuBraverexController beside it probably needs it. So the head helper takes a flag for that and returns the tilt pivot, which the smartphone is parented to. The menu robot did not set PanStartPosition or PanTargetPosition. It now gets 0 for both, which is probably already the default, but I'll confirm it. The LED helper adds LEDController through Build.Object, as the menu robot already did, instead of adding it afterwards. The AGV keeps its own single LEDs object at a different height and does not use the helper.

Beyond the three builders, the other caller of the old Wheel overload, which builds a robot with its own WheelColliderController, must pass WheelRadius explicitly now that the implicit overload is gone. Everything that reads the framework after the root is built now fetches it with GetComponent. The smartphone's parent becomes the returned Transform instead of tilt.transform.

A test should build each robot and check what it produces. RealisticTurnFactor should be 0.14 on the default robot and 0.3 on the AGV. Mass and collider centre and size should match each robot's values, and VehicleHeight should equal its wheel radius. The wheels should sit at ±halfTrack. PanTiltController should sit on "head" for the default robot and on the root for the menu robot, with the smartphone under TiltPivot. There should be seven LED children under an LEDController. The root should stay inactive with the BraverexAgent tag.